When the player picks up a second 2X bonus while one is still running, the effect ends early. The earlier timer cuts it off, even though the bar has restarted from full. A repeat pickup should give a fresh 5 seconds that matches the bar. The ring-stop pickup has the same problem.

Right now Start2X sets is2X, schedules Stop2X with Invoke after 5 seconds, shows the progress bar and starts a 5-second tween from 100 to 0. A second pickup during the effect queues another Stop2X but leaves the first one in place. The first call still fires at its original time and turns is2X off, while the bar from the newer tween still shows time left. The doc comment even records this early ending. To fix it, I cancel any pending Stop2X before scheduling the new one, so only the latest pickup's timer counts. I don't want to track a remaining-time counter or ignore repeat pickups, because restarting the full 5 seconds is what the bar already shows. CancelInvoke does nothing when no Stop2X is pending, so a first pickup behaves as before. I'll update the summary comment to match.

MoveRing.StopRing has the same pattern with StartRing, so it gets the same cancel-then-invoke fix. Whether the overlapping iTween value tweens fight each other needs a look. Probably the newer one restarts the bar, but I haven't confirmed it. A test should pick up at t=0 and again at t=3, then check that is2X is still true at t=6 and turns false at about t=8. The ring should resume on the same schedule.